When an Automata import file ends in a blank line, the converter repeats the previous payment and adds it to the XML a second time. A trailing empty line is common in real files, so the export comes out with a spurious duplicate transfer. Blank lines should add no item at all.

In the conversion loop, each pass reads a line with Ralvalix.ReadLine, converts it from code page 1250, and only fills a record if the line is not blank. After that, the loop calls xml.AddRecord whenever utolso is true. Nothing resets utolso between reads, so once the first real record sets it, it stays true. A blank line then skips the parsing but still reaches AddRecord, and the previous record goes in twice. The fix is to clear utolso right after each read. That way it is true only when the current line was actually parsed into a record. I am not adding a separate blank-line check around AddRecord, because the flag already carries that meaning, and its comment should say so.

The Automata test should end the source with an empty string so the file has a trailing blank line. The test should then still expect Success and exactly the two items.